When the erase reaches HighestAddressForErasing, it returns at once, so the steps after the block erase are skipped, including the config clear. A read-protected device erased with an address limit therefore stays protected. The rest of the erase sequence should still run after the limit is hit.

In the Rh850Std erase routine, the block-erase loop moves startaddr forward by sizeOfBlock after each ERASE command. As soon as startaddr is greater than _params.HighestAddressForErasing, the loop executes `return`. That exits the whole method, not only the loop. The steps after the block erase, probably the config clear and reset gated by doConfigClear and doDeviceReset, never get a chance to run. The P1xC variant has the same early return, and its own comment says the ICU-S erase, config clear and reset are skipped.

I don't want to just use `break`. It would only leave the innermost loop, and any enclosing loop over further areas would keep erasing. So I'll set a highestAddressPassed flag and add it to the loop condition, which also stops later areas. The P1xC file gets the same fix. The protection test should erase with HighestAddressForErasing=0x1000 and still expect success, which shows the config clear ran.